When a PDF conversion batch finishes, the completion dialog shows its text swapped: the short title appears as the message body and the message appears in the window caption. The caption and message should read the right way round. Command buttons should also refresh their enabled state on their own in the WPF views.

After `wait.Wait()` returns, the batch handler calls `MessageBox.Show` with the title resource first and the message resource second. WPF reads the first string as the message body and the second as the caption, so the two are reversed. The fix is to pass `PDF_Convert_Complete_Message_Box` first and `PDF_Convert_Complete_Message_Box_Title` second, keeping the OK button and Information icon.

The view models import `GalaSoft.MvvmLight.Command`. In a WPF app that `RelayCommand` probably does not hook into `CommandManager.RequerySuggested`, so `CanExecute` changes only show up when something raises them by hand. I will switch every view model to `GalaSoft.MvvmLight.CommandWpf` rather than adding manual `RaiseCanExecuteChanged` calls all over. The remaining view models need the same switch. I still need to check for any code that relies on types only the old namespace has. A manual check should confirm the dialog's caption and body, and that buttons enable and disable after a conversion without further user input.